ContainsBit, SetBit and ClearBit on the bitmap utility accept one bit number past the end of the extended range. Their error text says bits must be between 1 and 129, but the map only holds bits 1 to 128. The out-of-range bit is not rejected; it lands on some other bit's byte. Calls with bit 129 should throw ArgumentOutOfRangeException like any other bad bit, and the message should state the real range, 1 to 128. This matters because callers can otherwise flip or read the wrong field without any error.

All three methods check `bit < MINBIT || bit > MAXEXTBIT` and report "must be between 1 and 129". The index math then uses `(bit - 1) >> 3 & 0x7` for the byte and `(bit - 1) & 0x7` for the position, folding bits 65 to 128 onto bytes 0 to 7 of the extended half. The comments only describe bits up to 128. For bit 129, `(bit - 1) >> 3` is 16, which the `& 0x7` wraps to byte 0, and the position is 0. So it reads or writes byte 0 of one of the halves and aliases a bit that is already in use. The guard is off by one: MAXEXTBIT probably marks one past the last valid bit, and the check treats it as inclusive.

My fix is to make the upper comparison exclusive (`>= MAXEXTBIT`) in all three places and correct the message to 128. I could instead redefine MAXEXTBIT as 128, but other code probably relies on it, for example loops or sizing that use it as an exclusive bound. Changing the constant risks breaking those, so I keep the constant and fix the comparisons. Any other use of MAXEXTBIT in the project still needs a look to confirm it is treated as exclusive. The lower bound stays as it is.

A test should check that bit 128 can be set, detected with ContainsBit, and cleared, and that bit 1 still works. It should also check that ContainsBit, SetBit and ClearBit each throw ArgumentOutOfRangeException for 129 and for 0. Finally, it should check that an attempt on 129 leaves the existing Primary and Extended bytes unchanged.